Fiber panel port operations misbehave in three ways. Looking up a fiber port by panel, port number and panel type does not work reliably. When enabling port use, the scan and the stored update use values from the wrong object instead of the port just loaded. When an update to a panel port fails, the error is quietly swallowed and the change is still logged as successful. Lookups should work, the right port values should be written, and failures should reach the caller.

GetFiberPanelPort filters fiber ports on p.SmartPanel.PanelType and p.SmartPanel.EquipID. The query already eager-loads "RackEquipment", so that is the navigation the mapping knows about. SmartPanel is probably a convenience property rather than a mapped one, and LINQ to Entities cannot translate it into SQL. I will filter through p.RackEquipment instead: cast it to SmartPanel for PanelType and read EquipID from RackEquipment directly. The entity provider can translate an "as" cast to a derived type. I still need to confirm SmartPanel maps as a subtype of RackEquipment.

In the block that enables port use, pp is the port fetched from context and pp.EnablePortUse is set to true. The next two calls, EnablePortUseScan and PanelPortUpdatePortUse, then read EnablePortUse from (this as IScannedPort) rather than from pp. IsConnected is already read from pp, so the mix looks like a slip. Both calls should use pp so the scan and the stored procedure get the value just set on the loaded entity.

Both update paths wrap a block, probably the save, in a bare catch. It calls ChangeMonitor.Instance.DeleteDuplicateChanges(context) and then carries on. Execution then reaches LogManager.AddLog, which records the port as updated even though the update failed. I will keep the cleanup call and rethrow with a bare throw, so the stack trace is kept and the success log is skipped. Callers that relied on the silent catch need a look, since they may now see exceptions. Tests should check that the lookup finds the right port for a given panel and type, that enabling use passes true to both calls, and that a failed save raises an error without writing the success log.